Copying CSV import/export definitions loses settings. A copied field does not keep its "source and destination switched" state, and copied format settings drop the quoting flag. Also, two definitions that differ only in whether separate export settings are used can compare as equal. Copies should be faithful, and comparisons accurate.

The copy methods in the CSV import/export classes assign each property to `other` one by one. The field-mapping copy sets SourceFieldname and DestinationFieldname but never SourceAndDestinationSwitched. The format-settings copy sets FieldSeparator and EndsWithSeparator but not MustQuote. A cloned definition therefore falls back to whatever those two flags held on the target, so exports can quote differently and switched mappings can flip back. I add the two missing assignments next to their neighbours. A reflection-based copy would be more sweeping, but the explicit style is already established here.

The equality check includes the export-specific settings only `if (DifferentSettingsForExport)`, and that reads this instance's flag alone. When one side has the flag set and the other does not, the result depends on the call order and can wrongly be true. An early `return false` when the flags differ fixes this and makes the check symmetric. Tests should copy an object with both flags set and assert they survive, and compare two otherwise equal objects whose DifferentSettingsForExport differs, in both directions.